The achievement progress bar computes its fill ratio with a cast on both the current and the target count, though only one is needed. Please remove this redundant noise to match the tidier style going through the UI code, without changing any displayed value.

Today the fill amount for an achievement row is Mathf.Min(1.0f, (float)nNowNum / (float)nTatgetNum). The counts are probably integers. Once the divisor is cast to float, C# promotes the numerator too, so the numerator cast adds nothing. I'll drop just that one cast and keep the cast on nTatgetNum. That cast is what keeps this from becoming integer division, which would truncate every partial bar to zero. Whenever I strip a cast, I check that one float operand still remains.

The zero-target case described in the comment still yields infinity or NaN before the Min, exactly as it does now. The capping at 1.0 is untouched. The lblNow and lblTarget text and the grpBar hiding path also stay as they are. A test should confirm that fillAmount is identical for partial progress, for a count exactly at the target, and for a count over the target clamped to 1.